The scene loader's fade overlay field should be called `spriteRenderer`, not `fadeImage`. The code that builds the example scenes sets this field by name, so the overlay must be reachable under that name. This is part of a wider naming pass: the customer animation's walking armature is also being renamed. Nothing about how the overlay works should change. It still goes fully opaque when a load starts, fades in and out at the same speed and thresholds, and hides itself once fully transparent, so scene transitions look exactly as they do today.

Right now `SceneLoader` holds the fade overlay in a public `Image` field, `fadeImage`. Every transition path reads and writes it. `LoadScene` forces its alpha to 1 and activates it. `UpdateFadeIn` raises alpha by `fadeSpeed`, snaps it to 1 at 0.95 or above and then starts `RealLoadScene`. `UpdateFadeOut` lowers alpha, snaps it to 0 at 0.05 or below and deactivates the object. The post-load handler and `WaitToShow` also deactivate the overlay, and `WaitToShow` resets its alpha to 1 first.

The need is purely about the name. The builder code assigns the overlay through the field, and it is being moved to `spriteRenderer`, so the loader has to expose that name. I'll keep the type as `Image`. The name now suggests a `SpriteRenderer` component, which is unclear, but changing the type would touch the canvas setup and the colour handling for no gain. I'll rename the field and every use of it in place and leave all the alpha and activation logic alone. I considered keeping `fadeImage` and adding a second name that forwards to it. That would mean two public members for one serialized reference, which invites the inspector and the builder to disagree, so a straight rename is cleaner.

The main edge case is serialization. Any scene or prefab that set `fadeImage` in the inspector rather than through the builder would lose that reference after the rename and throw a null reference on the first `LoadScene`. I still need to check whether such assets exist; if they do, a serialization alias for the old name is worth adding. The builder's `SceneLoader` setup has to assign `spriteRenderer` instead. The parallel rename in `CustumerAnimation` also reaches the scene code that reads the walking armature's game object, so those call sites must follow.

For testing, the project should compile with no remaining reference to `fadeImage`. Building the example scene through the builder should leave the loader's overlay non-null. Calling `LoadScene` should activate the overlay at alpha 1. After a fade-out, alpha should be 0 and the overlay inactive, matching the current thresholds.